Several handler scripts name their method parameters with the m_ prefix, which the project reserves for fields. In UsePostText, for example, m_data sits next to real fields such as m_myID and m_pid. This makes it hard to tell what is a parameter and what is instance state, and it invites mistakes. Parameters should follow normal naming, and behaviour should stay exactly as it is.

In PostValuesHandler.UsePostText the incoming JsonThreadCommentsData is called m_data. The same body assigns real fields: m_myID, m_myAttachment_data, m_tid and m_pid, plus the m_userNameText and similar references. On a quick read, m_data.authorid looks like a field access when it is really the argument. The same pattern appears elsewhere: MyPostHandler has its own m_data, PostPanelInstantiator has m_threadCD, MyPostMainScript has m_myPostData, DoURLMainScript has m_doData, and CommentsHandler has m_commentData. I will rename each to a plain descriptive name, here postData, and apply it consistently inside each method.

This is a purely local rename. These call sites pass arguments positionally, so callers such as PostPanelInstantiator's call to UsePostText are unaffected. The one thing to check is whether any caller uses named arguments, such as m_data:; a quick search should settle that. Each new name must not clash with an existing field or local. postData, commentsData and doData probably do not, but I will confirm this per class. Logic stays untouched, including the odd indexing in PostPanelInstantiator, whose ContainsKey check reads post_data[i - m_lastIndexUsed] while the Add uses post_data[i]. That is outside this task. No new test is needed beyond the project compiling and post panels still filling with author, likes, date, message and avatar.